The data-access layer has accumulated naming that makes it harder to read. ProcessStatusCollection keeps its backwards-compatibility switch in a field spelled "Compatability", which is inconsistent with the constructor parameter. Its lookups use a throwaway returnVal local just to return a value. A local named bcaStatus actually holds an error-message dictionary entry. Other database classes have the same problem: vague or numbered names such as ret, retVal, eChargingCitationStatus2, modelDbConn and db_object. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same, including matching rules, exceptions and messages.

ProcessStatusCollection takes a useBackwardsCompatibility flag in its constructor and stores it in a private field spelled _useBackwardsCompatability. That field is read in three places: the validation block that skips the Unknown-status and duplicate checks, the status-text lookup that maps text through the fixed tables, and the DigiTicketParameterKey lookup that matches exactly and case-sensitively against active rows only. The misspelling means anyone searching for "Compatibility" finds the parameter but not the field. Renaming the field to match the parameter fixes that. The field is private, so every use of it is inside this class.

The two BCA lookups, one by status type and one by error message, each assign the result of FirstOrDefault with a ?? throw to a returnVal local and then return it on the next line. The local adds nothing. Returning the expression directly keeps the same first-in-list-order semantics, still ignores Active, and throws the same exception with the same message text when no row has the resolved BcaStatusType. That includes the Unknown case that the comment calls out. In the error-message lookup, the local called bcaStatus is really a key/value pair taken from BcaErrorMessageStatusDictionary_V1_0, so I'll call it errorMessageStatus. The Contains-based, case-sensitive substring match and the ArgumentNullException handling stay untouched.

I'm not changing any logic here, even where the comments describe quirks such as the case sensitivity of the partial match or the use of inactive rows. Tidying names is a separate concern from changing matching rules, and mixing the two would make review harder and could shift behaviour that callers depend on.

The same cleanup applies in the neighbouring classes. In the entity-locking method, ret becomes lockedEntity, and the comment that mentions ret needs to follow the rename. In GetSyncPartnerSettings and GetSyncSourceSettings, ret becomes a name matching the settings type. In InsertEChargingCitationStatuses, the list parameter becomes eChargingCitationStatuses so the loop variable can drop its "2" suffix. In MetadataDatabase, modelDbConn and cmd become connection and command, db_object becomes databaseObject, and retVal becomes scalar. All of these are locals or private-method parameters, so callers shouldn't be affected. If anything passes the InsertEChargingCitationStatuses argument by name, I should check it, though that's probably not the case.

Since this is pure renaming, the existing tests should pass unchanged, and the compiler catches any missed reference. The tests worth confirming cover the behaviour around these names. The backwards-compatibility flag should still skip the status-type and duplicate validation. A BCA status type or error message with no matching row should still throw the "not found in cache" exception with the same wording. An error message containing a dictionary key should still resolve through the first matching entry.